The InputKindArray code is hard to read because its local variables carry opaque numbered names such as i_13, value_15, result_12 and i_14. The same naming shows up in related types. These locals should get plain, descriptive names so the loops and lookups read clearly. Behaviour, output and method signatures must stay exactly as they are.

In InputKindArray, the method that appends every element of obj walks the list with a counter i_13 bounded by value_15, which holds obj.size(). toString does the same with i_14 and value_16 over this.size(). find stores this.arr.find's result in result_12 and returns it. The suffixes carry no meaning and make the loops look more complicated than they are. I'll rename the counters to ix and the bounds to count, and result_12 to result. Each loop sits in its own block, so reusing ix and count in both methods cannot clash. I am keeping the separate i that gets assigned from ix. Collapsing it into the loop header would be a larger edit than a rename, and the loop bodies refer to i.

This is purely cosmetic. The comparisons, the bounds (taken once before each loop) and the return values stay the same. The sibling type's GetHashCode gets the same result_12 to result rename, and other files probably need it as well. Existing tests should pass unchanged. A quick check that toString still prints "[comboBox, inputField]" and "[]" covers it.